Looking up an Azure table entity that doesn't exist throws a RequestFailedException. The caller should get null instead, as the response check already implies. The returned dictionaries also carry an extra "odata.etag" entry, so they don't match what was stored. Reads should return only the user's properties plus the ID.

Today GetEntity calls _tableClient.GetEntity<TableEntity>, which throws when the partition/row pair is missing. So the response.HasValue check never sees a missing entity, and the code's own null path is dead. Switching to GetEntityIfExists lets HasValue become false for a missing row, and the method can fall through to its null result. Value is nullable on that response type, so I add a null-forgiving operator after the HasValue check. Catching RequestFailedException and filtering on status would also work. But the IfExists variant says what we mean and doesn't treat other failures as "not found".

The property filter skips "ETag", but the TableEntity dictionary stores the etag under "odata.etag". That key leaks into results. I fix the key in both filter loops, the single-entity read and the one further down that builds dictionaries per entity. Tests should compare whole dictionaries rather than single keys, so any stray system column fails. They should also assert null for an unknown id, for a wrong project, and after a delete.